When a click or a modal window in the UI tests raises an exception inside a WinForms event handler, the test still passes. The program would show that exception in its error dialog, but under test it goes unnoticed. Such exceptions should fail the click, the handler call, or the modal run that caused them, so real window bugs surface in the tests.

The Ui helper drives windows through Click (PerformClick on a ToolStripItem or Button), through Call (invoking a private handler by reflection), and through Modal, which runs an action while a timer answers the windows that open. An exception thrown inside an event handler that runs through the message loop goes to Application.ThreadException, not back to the test. So a handler that breaks while a modal window is shown, or while DoEvents runs, is silently lost. The fix is to record it and rethrow it. In the static constructor of Ui I subscribe once to Application.ThreadException and keep only the first exception, so the original cause survives any follow-on failures. A Check method clears the stored exception and throws it wrapped as the inner exception. Clearing it first matters, so that one failure does not leak into the next test. Click and Call run Check after acting. Modal runs Check after the timer is stopped, before its own answering-failure and queue assertions.

Subscribing per call would mean unsubscribing and could miss events, so one static handler is simpler. Once this is on, some tests may need adjusting, since they could now catch failures that used to be swallowed. Tests that poke handlers such as pictureBoxRight_DoubleClick now prove those handlers really run cleanly.